Null checks on Unity objects across the codebase are written as explicit `(bool)x` casts. This is noisy and inconsistent with the usual Unity idiom. Unity objects should be tested directly in conditions, with behaviour left exactly as it is. The end-game screen's weapon listeners are part of this cleanup.

In EndGameScreen, the setup grabs the local player's TimeHandler and WeaponHandler. It then checks `m_wHandler.rightWeapon` and each fetched `Gun` with `(bool)` casts before hooking `WinShooting` onto `shootEvent`. The cast is redundant. Unity's Object already defines an implicit bool conversion that honours destroyed-object semantics, and a bare `if (x)` uses that same conversion. Dropping the cast changes nothing at runtime, only readability. I'm doing the same cleanup in PlayerShootAction, RigidbodyHolder, Blessing_WeaponChargeUp and WeaponHandler so the style is consistent.

I'm deliberately not switching to `!= null` or `is null`. Pattern matching bypasses Unity's overloaded null check, so a destroyed weapon could look alive. The implicit conversion keeps the current meaning. Compound conditions like `wh.rightWeapon && gun.gameObject != ...` still short-circuit the same way. No test should see a difference. At most I'd check that listeners still attach when either weapon is present and are skipped when the hand is empty.